The entity metadata describing how a field is used does not line up with the field-use tags written in each property's description. Where the description says fielduse=view, the metadata says Usage.ReadOnly. In other entities, fielduse=edit maps to Usage.Editable and fielduse=hidden maps to Usage.HiddenEdit. I want the Usage values to carry the same names as the fielduse vocabulary (view, edit, hidden). Then the two sources read the same, and anything driven by the metadata treats these fields as the description intends.

In this DocHdrHist class, three properties are tagged fielduse=view in their Description text but carry Usage.ReadOnly in EntityMemberMetadata: InvSummaryRunNbr, DateEdited and UserEdited. All three also have DataAnnotationsEditable(False) and Browsable(True), so they are meant to be shown but not edited. This matches "view". The mismatch is only one of naming, but it means anyone reading or generating these attributes has to translate between two vocabularies.

Several options are open. I could keep ReadOnly and rewrite the descriptions, or add View as an alias beside ReadOnly. I would rather align the enum usage with the existing fielduse tags, because those tags already appear consistently across all the entities. The sibling entities follow the same pattern: Usage.Editable becomes Usage.Edit, and Usage.HiddenEdit becomes Usage.Hidden for keys and line-type fields. So in this class I only swap ReadOnly for View on the three view fields. FieldName and MaxLength:=25 on UserEdited stay unchanged, as do the Editable and Browsable annotations.

The enum itself probably needs View, Edit and Hidden members, or renamed ones. Any code that switches on Usage.ReadOnly, Usage.Editable or Usage.HiddenEdit, such as UI grid or form builders and filter generators, still needs a look so the renamed values keep their behaviour. A test should reflect over these entity properties and check that each EntityMemberMetadata Usage matches the fielduse tag in its Description. It should also confirm that view fields remain non-editable in whatever consumes the metadata.